The default colours for screen buttons and their "off" text are built by reading red, green and blue from the product colour table and passing them to Color.FromArgb. Every component read is wrapped in an explicit int cast, and the same pattern repeats across the other shape, button and colour-editor initialisers. The casts add noise to already long lines, hide the actual table lookup, and suggest the table holds some other numeric type. I want these initialisers to read the table values directly, with no change to the colours any control starts with.

Each default here follows the same steps. GetInitializationColorIndex is called with the row count of ProductDataInfo.ColorArray and a MiscEnums.ColorName value. The returned row then supplies columns 0, 1 and 2 to Color.FromArgb. Black feeds the button text and pattern colours. LightGray feeds the background. White feeds both top bevel edges, DarkGray both bottom edges, and Gray the border. The "off" text block has a parallel set: White for its top corners, DarkGray for its bottom corners, Black for text and pattern, and LightGray for its background. Every one of those component reads carries an int cast.

Those casts only do anything if the table's element type is not already int. The colour-editor code in the same namespace also casts popup.SelectedColorIndex to int when it indexes the table. That suggests both the table and the index are probably meant to be plain ints now. I still need to confirm the declared element type of ColorArray and the type of SelectedColorIndex. The cast-free calls only compile if the values convert implicitly to int, through an int, byte or short element type, for example. If the element type were double or decimal, the casts would be doing real conversion and could not simply go.

I could collapse the repetition into a small helper that turns a table row into a Color, since almost every initialiser reads the same three columns. I'm not doing that here. The goal is a mechanical, behaviour-preserving cleanup that is easy to review line by line, and the same edit has to land in several other files: the rectangle shape frame colours, the radio-button off-text corners, and the colour editors. Adding a new abstraction across all of them widens the change beyond what is asked.

Edge cases: the casts never clamped anything. Color.FromArgb with three ints throws if a component falls outside 0 to 255, and it still will. Removing the casts neither adds nor removes that failure mode, provided the element type converts to int without loss. Overload resolution also needs a look. With int arguments the three-component overload is the one chosen, and it should be the one chosen today. If the element type were something like long, the call would no longer compile. I would fix that at the declaration rather than by keeping casts.

Beyond this file, every place that reads ColorArray components or indexes it with SelectedColorIndex should get the same treatment, so the codebase doesn't mix styles. That covers the shape, button and editor files, and probably others I still need to search for. Whitespace in the continuation lines should stay aligned so the blocks remain readable. The odd spacing after the opening parenthesis on the top-left bevel line is harmless.

A test should pin down that every default colour property resolves to exactly the RGB triple stored in the corresponding table row. That includes the button text, pattern, background, four bevel edges and border, and the off-text text, pattern, background and four corners. A table row such as {255,0,0} should still yield red. The editor path should also be checked: selecting an index in the colour popup should produce the same swatch colour as before.